The test host always starts in a game folder with no player save in it. That means no test can check that the self-test keeps a player's existing save intact, for example by backing it up before it plays. I need a way to start a run in a folder that already holds a save, with the content chosen by the test.

Right now HostRun takes a plugin list and config lines as params. It builds a temp root with a BepInEx/config folder, writes one .cfg file per config group, then creates the Launcher on that root and starts it. Nothing ever puts a Crawl.sav there. Because the params array has to come last, I can't just add an optional save argument to the existing signature. So I'll add a second constructor that takes the plugins, a save string and an explicit cfg array. The old params constructor forwards to it with null, and existing callers keep working unchanged.

When the save isn't null, I write it as Crawl.sav in the game root. I do that after the configs and before the Launcher is created, so the game sees the file at startup. The self-test test then passes "a player's save". Once the run finishes, it asserts that selftest/Crawl.sav.backup under the plugins folder holds exactly that text. The backup behaviour itself probably still has to be written or checked on the plugin side.